The LanteTia serializer model is spread over several source files, and each file declares the whole class on its own, so the parts do not combine into one type. Separately, several BS.ProtocolCode names are used for more than one wire number: Connect, Disconnect, ReqReadMail, ReqDeleteMail and ReqFriendApply are examples. As a result, the project does not build as one model, and a code cannot be told apart from its namesake. The goal is a single LanteTia type built from all its parts, with every wire number mapped to its own distinct code in both directions.

This part of LanteTia decodes a protocol code by switching on the integer read from the wire. Each case assigns one BS.ProtocolCode member to obj1. Some other parts do the reverse: they switch on the member and write a fixed int32. A comment in one writer says this mapping is an explicit table and not a cast, so the number on the wire does not depend on the enum's underlying value. That rule needs to hold after any change.

There are two problems. First, every file declares "public sealed class LanteTia", and the declarations are not marked partial. The compiler therefore sees several definitions of the same type. One part also sits inside namespace BS while the others do not, so even with the partial keyword those pieces would land in different types. All parts need to be partial, and all need to be in the same namespace, which here is the global one with a using for BS. Second, the tables reuse member names across different numbers. This reader maps 15 to Connect and 17 to Disconnect, while a writer maps Connect to 50009 and Disconnect to 50010. This reader uses ReqReadMail and ReqDeleteMail for 42004 and 42006, and another reader uses the same names for 31003 and 31007. ReqFriendApply appears at 21005 here and at 36006 elsewhere. An enum cannot hold two members with the same name. If the name were shared, decoding one number and encoding it again would produce the other number.

I plan to give each colliding entry a name that carries its wire number, such as Connect__v15 beside Connect__v50009, or ReqReadMail__v42004 beside ReqReadMail__v31003. I considered renaming them by meaning, but I cannot reliably tell these duplicates apart by meaning, and I do not want to invent semantics. I also rejected replacing the switch with integer casts, because that would tie wire numbers to enum values, which the writer's comment explicitly rules out. A number suffix is mechanical, can be searched, and keeps every case one-to-one. Names that do not collide, such as Stop, Sync and ReqQuit, stay as they are.

The main edge case is partial renaming. If the enum gains Connect__v15 but some switch still says Connect, the build either fails or, if a bare Connect survives, silently binds to the wrong number. Some renamed entries have their twin outside this file. AckStamina at 20202, ReqItemData at 20601, ReqCraft and AckCraft at 20801 and 20802, and Client at 12 are probably duplicated in other tables, and I need to confirm each one against the enum declaration. I also need to check that no two renamed members end up with the same underlying value. If they did, a writer switch would have duplicate case labels, or a read code would be ambiguous.

Besides this file, the BS.ProtocolCode enum declaration has to change. Every reader and writer part of LanteTia has to be renamed consistently, and each part has to be marked partial. Any caller elsewhere that uses the old bare names will need a look too, because those names will either disappear or now refer to only one of the numbers.

Tests should pin down round trips for each renamed code. Reading 15 must give Connect__v15, and writing that member must give back 15. The same must hold for 50009 with Connect__v50009. Equivalent checks should cover the mail pairs at 42004/31003 and 42006/31007 and the friend-apply pair at 21005/36006. A build-level check that exactly one LanteTia type exists, exposing methods from every part, covers the partial split.